The desktop app's web sign-in currently returns through a loopback http callback address. Instead, it should come back to the program through its own custom scheme, so the OAuth redirect reaches the app directly. The tests should expect this return path.

The OAuth test in InScribeServiceProxyTests drives proxy.OAuthLoginAsync for the "inscribe-desktop" client with a redirect of http on 127.0.0.1 at /oauth/callback. The settings test also folds OAuthRedirectAddress into its loop, which requires every address to be loopback and http. Once the redirect becomes a custom scheme, com.solridex.inscribe:/oauth/callback, both expectations break. So I switch the proxy test to pass that URI, keeping the same client id, version, workstation, user "mt1" and SignInPage.

For the settings test, I take OAuthRedirectAddress out of the loopback/http loop. I assert only that its scheme is not http, rather than pinning the exact string, so the test states the intent. The stub InScribeService probably has to accept the new redirect URI for the "inscribe-desktop" client. That needs a look, along with whatever registers and receives the scheme. The tests should still pin down that the flow yields a Bearer token for "mt1" and that refresh still works.